In the reporting panel, if I pick only a year range for a pasted presentation and leave the area unchosen, pressing the presentation refresh button does not refresh the report. Refreshing should work without choosing an area. The presentation should be regenerated next to the original under an area-prefixed name, the report should be re-rendered with it, and the refresh notification should fire.

GeneratePresentation decides the copy's name by checking whether the base file name contains RefreshedPresentationAreaName, the previously cached area. Nothing is cached until an area is chosen, so that string is empty. Every string "contains" the empty string, so the check is always true and the code goes on to call Replace with an empty search value. In .NET that throws an ArgumentException, which probably stops the refresh before the report is rebuilt. The fix is to take the replace branch only when the cached name is non-empty. Otherwise the existing fallback prefixes "<area> - ", and the "Copy Of " loop still handles name clashes. Guarding at the call site is simpler than seeding the cache with a placeholder, which could end up matching real file names.

The test pastes a single saved table into a Word report and sets cmbYearFrom to index 2 without touching the area. It then clicks btnPresentationRefresh. It asserts that ReportRefreshed fired exactly once with the report path and that the report's only image path is "Testland - Population - Table.xls" in the same folder. It also checks that the copy's cells begin with the 2011 header and Testland's 1100. I'll also update the doc comment to say that nothing is cached before an area is chosen.